On Mono, incoming server messages whose bodies contain nested objects do not convert to their target types. When conversion fails it escapes the message handler, so the waiting request never completes. Such messages should read correctly, and a failed read should come back to the caller as an ordinary failed result carrying a readable reason.

Right now, when a message with a known type arrives, the handler calls `_serializer.ConvertToType` on the body, or on an empty dictionary if the body is null, and wraps the result as a success. Mono's `ConvertToType` breaks on nested objects, and nothing catches the exception. So the entry in `waiting` for that id is probably never completed, and `MessageArrived` never fires. I route the body back through `Serialize`, then `Deserialize` with the target type, which copes with nesting. It is an extra round trip, but that is cheap next to a wrong or hung reply.

I put this in a private method named `Convert` and wrap it in try/catch. Any failure becomes a failed `Result<object>` that names `type.Name` and the exception message, so the reply is still delivered. Because of that name, the existing `Convert.ToInt32(id)` call has to become `System.Convert.ToInt32`. The new server-backed tests (groups, vehicle bases) should show that nested bodies come through intact.